When the accordion menu sits inside a user control or a master page's content, its item headers point to the wrong content panels. Each header's ContentDivId value lacks the naming-container prefix that the panel's rendered div id carries. The client-side script therefore cannot find the panel to show. The header should name exactly the id its content div is rendered with, whatever page part the menu lives in. A test should cover this case.

In each of the three AddItem overloads, EMAccordion sets the header anchor's ContentDivId attribute from cp_member.ClientID before the panel is added to the accordion's Controls. At that point the panel has no parent, so no naming container is known. ClientID is then probably just the bare id, something like ContentDivId1. Once rendered inside an INamingContainer, the div gets the prefixed id, for example part_ContentDivId1. The two ids disagree, and the ShowMenu-style handler looks up a div that doesn't exist. The fix is to read ClientID only after cp_member has been added under the accordion, in all three overloads alike. Computing the prefix by hand or adding the attribute at render time would be more code for the same result. One thing to keep in mind is that ClientID may be cached once read. So it must not be touched anywhere before the add. I also assume the accordion is already in its container when AddItem runs. If a caller adds items before placing the menu in a page part, the id would still come out unprefixed, and that probably needs a look.

The test should put an EMAccordion inside a bare Control that implements INamingContainer, with id "part". It should add one item through each overload and render the part. Then it should check that the ContentDivId values come out as part_ContentDivId1 through 3, and that each one matches a rendered div id.